Saving a question from the Q&A editor damages the profile. Any save wipes the question's "follows" link, even when the user never touched it. Saving crashes when the acceptable-answers field was left at its placeholder. A case-sensitive question is written with case -1 instead of 1. Separately, selecting a question does not load its image source and type, so the editor shows the image of whichever question was selected before. Saving should keep the existing follow link unless the user picks or clears one, write case as 0 or 1, store an empty acceptable-answers field for the placeholder, and selecting a question should load its own image.

At present the save routine writes the question's item under Ques/item[@indx=…]. It stores the case flag with CInt(q.CaseSensitive), which in VB turns True into -1. It then unconditionally sets q.Follows = QaFollowingInt before writing "foll". After saving it resets QaFollowingInt to -1. The effect is that the next save of any question writes foll -1 unless the user re-chose a follow target in that edit. Quietly dropping links this way is the main data loss. The acceptable-answers handling calls q.AcceptableAnswers.ToLower directly. When the editor leaves Nothing there for the placeholder, that call throws before anything is written.

For the follow link, always writing the editor's value is wrong. Never writing it is also wrong, because the user must still be able to clear a link. A sentinel value alone cannot help, since -1 means both "untouched" and "cleared". So I want a separate flag, qaModifiedFollow, that is set when the user picks or clears a follow target. The save overwrites q.Follows only if QaFollowingInt is not -1 or that flag is set. Both are reset together after the save, so a later save keeps the question's link. The editor code that handles choosing and clearing a follow target has to set the flag, and I still need to check every place it does that.

For case I use Convert.ToInt32, which gives 1 for True and 0 for False. For acceptable answers I coalesce Nothing to "" with If(…, "") before the case-insensitive placeholder comparison. Both Nothing and the literal placeholder then end up as an empty "acan".

QuestionSelect's summary admits that image fields are not read and keep their earlier values. That is why a stale image carries over between questions. I read img's src and type attributes with CStr on the attribute. An absent attribute then gives Nothing rather than an exception. An item with no img element at all would still fail, so I should check whether the profile writer always emits one. With this in place, the summary line about images goes away.

Tests in the new Q&A test class should work on a fresh profile. They should edit a question that has a follow link without touching the follow choice, save, and read the decrypted profile back to check that "foll" is unchanged. Clearing the link and saving should give -1. They should check that a case-sensitive save writes case 1, and that saving with the placeholder stores an empty acan without throwing. Selecting two questions with different images in turn should show that each loads its own image.